The RF4CE network layer hands back NLME discovery events and pair confirmations as raw byte payloads, but nothing turns those bytes into the existing discovery-event and pair-confirm descriptor objects. Any code that handles these messages has to pick the bytes apart itself, which is error-prone and keeps the descriptors from being filled in the same way everywhere. I want each descriptor to be buildable straight from its received payload, with numbers, addresses, text fields and lists decoded correctly, so the confirm and notification handling can pass on complete, readable objects.

Right now NlmeDiscoveredEvent and NlmePairConfirm are plain property holders with a ToString for display. Nothing in their classes knows the wire layout, so whoever receives a discovery or pair-confirm payload has to rebuild the fields by hand. I want each type to own its own decoding, the same shape I'm giving PairTableEntry, so the dispatch code just hands over the byte array.

I'm reading fields at fixed offsets instead of marshalling into a packed struct. Two things push me that way: the payload carries fixed-width, NUL-padded ASCII strings that I want as trimmed .NET strings, and the IEEE address has to become an Address built from eight bytes. For the discovery event the layout runs status, channel, a 16-bit PAN ID, the eight-byte IEEE address, node capabilities, a 16-bit vendor ID, a 7-byte vendor string, app capabilities, a 15-byte user string, 3 device types, 7 profile IDs and a final LQI byte at index 48. The pair confirm follows the same pattern starting from the pairing reference, with no PAN, address or LQI. BitConverter reads little-endian on the hosts we run on, which matches the module. The pair-confirm decoder takes an msoProfile flag that doesn't change the layout yet. Whether it should needs a look before callers rely on it.

For edge cases: I do no length check, so a payload that is too short mostly throws from array indexing, BitConverter or Encoding.GetString, but a pair confirm cut off inside its device-type or profile-ID lists quietly gives shorter lists instead of throwing. Strings that fill their whole width have nothing to trim. The callers in the confirm and notify dispatch still need to be wired to these decoders. Tests should feed hand-built arrays and check every offset, the little-endian byte order of the 16-bit fields, and that trailing NULs are trimmed. They should also confirm the list lengths of 3 and 7 and the LQI taken from the last byte.